Two tests in JobTests hard-code the product name "Easy STBL Manager". One checks the window title after Save As Package, the other checks the About box text. Any change to the app's display name breaks them, even when the behaviour is correct. They should check the behaviour itself and not the branding.

The save-as test compares form.Text to exactly "Easy STBL Manager : " + target. The about test only checks that the single message starts with "Easy STBL Manager". Neither test is meant to check the product name. The first should confirm that the title now shows the new package path. The second should confirm that the About dialog shows real content. Tying both to a literal name makes them brittle against renaming or localising the title.

For the title, I'll assert that form.Text ends with " : " + target. The separator stays in the check so that a bare path cannot match by accident. For the About box, "starts with anything" would prove nothing. I'll instead check that the message contains "Version 1.0" on its own line, bounded by Environment.NewLine on both sides. I'm inferring that layout from the dialog's format, so I still need to confirm it. Using Environment.NewLine requires adding `using System`.